Two things break while using vehicles. A zombie that wanders into the player's scanner and then walks out clears the selected truck, so the ride button disappears even though the truck never moved. Also, a player in a titan's pilot seat can use the in-game edit menu to swap one of the titan's guns for an item. Neither should happen, and the scenario tests should catch both.

When the player scanner's trigger sees a solid collider leave, it sends clear_selected_titan no matter what the collider was. A zombie passing through therefore wipes the selection the same way a departing titan would. I'm limiting the clear to the tags that entering can select: titan, car and npc. For the titan seat, is_vehicle_weapon_mode first asks is_vehicle_pilot, and that only holds for cars and trucks, so a titan rider never counts as being in vehicle weapon mode. Probably that is why the edit menu lets him replace slot 4 with an item. Letting TYPE_TITAN through that outer check as well is the smallest fix. A car still doesn't match.

The tests need to pin down both outcomes from the player's side. In the truck test I spawn a zombie 1.5 m to the player's side and step a couple of frames so it is inside the scanner. Then I find it among the "enemy" tags near the player, move it 10 m away, step again, and assert the ride button is still active. In the titan test, after F2 puts the player in POS_PILOT, I open edit mode, click weapon_slot_4 and then item_slot_0, and go back to the game. Then I assert slot 4 still holds the titangl icon. That checks the actual weapon slots, not just the menu state.